Four import paths in the main view model each carry their own copy of the same save-everything-then-reload code: the encrypted backup, the PuTTY registry, the KiTTY INI file and the OpenSSH config. The copies can drift, and the note explaining that the returned count is the number of decoded sessions, not the number of new rows, sits only on the encrypted import. I want the four imports to share a single save-and-reload behaviour, with that count semantics documented once. What each import saves and returns should not change.

Right now ImportEncryptedAsync, ImportFromPuttyAsync, ImportFromKittyIniAsync and ImportFromOpenSshConfigAsync all end the same way. They loop over the imported list, await _repo.SaveSessionAsync for each session, await LoadSessionsAsync once, and return imported.Count. The only differences are where the list comes from: a decrypted JSON backup, the registry, the INI text, or the SSH config file. The comment about ordering and count semantics sits inline in the encrypted path only, so a reader of the other three gets no explanation.

I'll pull the tail into one private async method that takes the List<SshSessionConfig>, saves each item in order, reloads once, and returns the count. Each public method then becomes "produce the list, hand it over". The comment moves to the helper's doc summary. I could have made the helper take a source delegate, but the sources differ in async-ness and arguments, so passing the already-built list keeps things simplest. In the KiTTY case I can inline the importer call as the argument.

Behaviour has to stay exactly the same. Saves are still sequential, and the reload happens once even when the list is empty. The count still reflects items imported, not rows created, so duplicates or upserts in SaveSessionAsync still count. Exceptions thrown while reading the file or decrypting still surface before any save. The OpenSSH method's early exit when the config file is missing sits before this code and should stay untouched. The helper's parameter type needs to match what each importer returns. Probably they all return List<SshSessionConfig>, but I'll confirm that when it compiles. Tests should check that each import saves every session once, reloads once, and returns the list's count even when sessions already exist.